The test driver's object lookup and tap helper behave differently from the game. Looking an object up by a path such as "listMine1/listRoom0" follows only the first object with the first name. If that one is a hidden copy or lacks the rest of the path, the lookup fails or returns the wrong object, even when a matching active object exists elsewhere. Tapping also reaches private methods and property accessors, which a button click never calls. Lookups should consider every match and prefer an active one. Taps should only reach public handler methods, and the error should say so.

Right now `Find` splits the path on '/' and takes a single start object from `EngineLoop.Find(names[0])`. For each further segment it calls `Below`. That helper scans the direct children for the name first, then recurses depth-first into each child, and returns the first hit. It walks `transform.GetChild` directly, so inactive objects count. The trouble is that every step commits to one object. If the first "a" in the scene is a template or an inactive duplicate, the search never looks at the other "a"s. A path that exists under a different "a" comes back null, or it resolves to an object the player cannot see. The scene has names that repeat per mine, like `listRoom0` under each `listMine`, so this is easy to hit.

I want the lookup to carry every candidate through the whole path and only choose at the end. I start by collecting every object named `names[0]` across `EngineLoop.Roots`, depth-first, each object before its subtree. For each later segment I map every candidate to its matches. When a candidate has direct children with that name, those children are its matches, which keeps the "a/b is a's child b" meaning. Otherwise its matches are all descendants with that name, listed so that a level's children come before their subtrees. At the end I return the first match that is `activeInHierarchy`, or the first match at all if none is active. The result is still active-or-not, but a visible object wins when there are several.

I could simply patch `EngineLoop.Find` to prefer active objects. That would not help when the right "a" is the second one and only its subtree holds "b", so I keep a set of candidates instead. The candidate lists can overlap, because an "a" nested inside another "a" reaches the same descendant twice. I therefore apply `Distinct` after each step, which also keeps the lists from growing. For traversal I reuse `Kids`, which today returns only `activeSelf` children for `Show`. I give it an optional `hidden` flag defaulting to false, so `Show` keeps printing only active objects while the lookup sees everything. Since `List<GameObject>` now appears in several places, I import `System.Collections.Generic` and drop the fully qualified name.

For `Tap`, the search over the type chain currently uses `Public | NonPublic`. It can also match a compiler-generated accessor such as a property setter if the name happens to line up. A button's click calls a public handler method, so I drop `NonPublic` and skip anything with `IsSpecialName`. The rest stays as it is: the walk stops at `MonoBehaviour`, the parameter count must cover the given argument, and trailing parameters must be optional. The error text becomes "has no public method", so a failing test makes clear why the lookup missed.

The edge cases I need to handle are a path whose first name never matches, which gives an empty list and returns null as before, and a segment that matches only inactive objects, which should still return one. A single-segment path returns the first active match among all roots rather than the first match overall, so that behaviour changes on purpose. A test should pin down three things. With two "a"s where only the second holds "b", "a/b" must resolve. When an inactive and an active object share a path, the active one must win. Tapping a private method must report the missing public method instead of running it.

The tests that rely on paths like `listMine1/listRoom0` and on tapping `PopupRate` or `PopupCandidates` handlers probably need a run afterwards. Any that quietly tapped a non-public handler will now fail. I need to check whether such a handler should become public in the game code or whether the test is wrong.